The `CopyFileOptions.FailIfExists` flag name is vague: it does not say which file must already exist for the copy to fail. Callers should be able to tell from the name alone that the check concerns the destination file, while the copy behaves exactly as it does today.

Both copy entry points in this file check `options` the same way. They mask out the three allowed flags, `FailIfExists`, `Restartable` and `AllowDecryptedDestination`, and throw `ArgumentOutOfRangeException("options")` if any other bit is set. The value then goes to CopyFileEx unchanged, so the flag's numeric value must stay as it is and only its name changes. I am renaming the member to `FailIfDestinationExists` in the enum and updating both mask checks to match. The checks themselves keep the same logic.

A second member kept as an obsolete alias would spare callers a breaking change. However, it would leave two names for the same bit in the enum, and the allowed-flags mask would have to stay correct either way. A clean rename seems simpler, but every other reference across the project still needs a look so the build stays clean. A test should confirm two things: passing `FailIfDestinationExists` is accepted and still fails when the destination already exists, and an unlisted bit still throws before anything is copied.